The terminal-app test helper can only start the app as a Symbol MC9000, so the data-entry tests cannot exercise other terminal families such as the GARDAREN FiVE colour skin, where typing must land in the item code. The message-box helper also catches just the first modal box and then stops. A second box, or a box nobody expected, can block the test or pass without notice. Tests should be able to pick the terminal family and OEM string, and to check every message box that appeared, including the case where none should.

Right now `StartApp` always calls `Start` with "Symbol", "Symbol MC9000" and a device id of "MC9-TEST", so every UI test runs on the same terminal. I want the family and OEM info to become parameters. The device id and serial can stay fixed, so I'll use a neutral "TEST-1" in place of an MC9-specific one. The existing record-viewer test then passes "Symbol", "Symbol MC9000" explicitly. The data-entry test moves to "GARDAREN", "GARDAREN FiVE" to cover the colour skin's focus behaviour.

`CloseNextMessageBox` starts a WinForms timer that stops itself once it finds a modal form, remembers that form's `Text` and closes it. Callers get back a `Func<string>` that yields the one caption. That reports at most one box, and any later box stays open. I'll turn it into `CloseMessageBoxes`. It keeps ticking, closes each modal form it finds, adds the caption to a `List<string>` and returns that live list. A test can then assert `Assert.Empty` or compare the whole sequence. A timer that never stops has to be cleaned up somehow. I'll keep it in a static field and dispose the earlier one on the next call, so closers from previous tests don't pile up or steal captions.

One caveat belongs in the doc comment. It is a `System.Windows.Forms.Timer`, so it only fires while this thread pumps messages. Each tick closes at most one box and then returns. The demo-mode test has to move to the new helper and should expect exactly one caption, "Demo mode". Both UI tests should assert that no message boxes appeared at all.